The view-filter code in the tag editor is hard to follow because its method names don't match what the methods do. The menu handlers for the View submenu (All, Partially Tagged, Untagged and Modified files) call methods named as if they check whether the app can close, save, remove tags or download. The filtering and scanning helpers have generic names like "check file count" or "process all files 2". Please rename these so each name says which view or which set of files it produces. Behaviour must stay exactly the same.

Right now the View menu handlers call CanClose, CanSaveChanges, CanRemoveTags and CanDownload2 on the control, and Settings_Opened enables all four items from IsReadyToDownload. None of these touch closing, saving or downloading. Each one sets currentMode and then starts a filter or a scan. Inside the control, ApplyFileFilter keeps only files whose FullyTagged is true, and ApplySearchFilter shows the opposite set. CheckFileCount and ReportFileCount share the same count and isStopping guard, then start a worker thread on ProcessAllFiles or ProcessAllFiles2. ProcessAllFiles runs UpdateFileVisibility over a snapshot of taggedFiles. That method shows a file when some, but not all, of artist, album, title and cover art are missing. The comments have to explain what each name hides, and that is the real problem.

I'm making this a pure rename, not a restructure. The names come from what each body does and from which menu item reaches it: ShowFullyTaggedFiles and ShowNotFullyTaggedFiles; StartPartiallyTaggedScan and StartUntaggedScan, with their workers MarkPartiallyTaggedFiles and MarkUntaggedFiles; MarkPartiallyTaggedVisible; the view entry points ApplyAllFilesView, ApplyPartiallyTaggedView, ApplyUntaggedView and ApplyModifiedView; and CanChangeView for the shared guard. Merging the two near-identical scan starters is tempting, but it would change structure, and I want the result to be easy to check against the current behaviour. Guards, mode values, return values, thread starts and dispatcher calls all stay as they are.

Every caller has to move together: the mode dispatch that picks a scan or filter from currentMode, the menu click handlers, Settings_Opened and ViewLoadedAsAllFiles. The second worker, now MarkUntaggedFiles, lives in another file and needs the same rename. Comments that cite old names ("same guard as CheckFileCount", "same order as the save check", the IsReadyToDownload summary) must be updated too, so no stale names remain. A test should confirm the behaviour is unchanged. With an empty list, each view method except the all-files one returns false and the menu item gets unchecked. While processing, the all-files entry point still returns true without changing the mode. The submenu's enabled state still follows the readiness check.